The settings form no longer builds because the stored default order-sell quantity is now a double, while the quantity control holds a decimal. Loading and saving that default should work again. Negative stored values should still show as zero.

When the form loads, it sets Sell_OrderSellDefaultQT.Value straight from LocalSetting.Sells.OrderSellDefaultQT. A conditional clamps any value that is not above zero to 0. The save side now casts the control's Value to double before storing it, so the setting is probably a double now. Value is a decimal, and C# has no implicit conversion from double to decimal, so the load assignment fails to compile. I cast the whole conditional to decimal. Both branches already unify to double, because the int 0 widens, so one cast covers both. Casting only the setting inside the condition would leave the result a double.

The clamp keeps its meaning: anything not above zero shows as 0. A double can hold values a decimal cannot, and the control's Maximum may reject large values. I still need to check what range the control allows. A test should load a positive fractional value and a negative value. It should confirm the control shows the same value and 0 respectively. It should also check that saving gives back the same double.